The map's interface is only handed the two ordinary levels, Level1 and Level2. The sea battle, the expedition and the collector node are all on the map, but whatever the interface does with its level list ignores them. They should be included like the regular levels. The trophy room also sits at (0, -20), well below the map. It should move up to y = -6. Anything that aims the camera at the room, such as the trophy test, has to follow it.

Right now the map setup creates each node except the expedition through Node<T>. It keeps references to level1, level2 and the expedition from CreateExpedition, but it throws away the SeaBattleLevel it builds. CreateInterface then gets a List<BaseLevel> holding only level1 and level2. So every node type other than the two plain levels is invisible to the interface. The fix is to keep the sea battle in a local, battle, and pass battle, expedition and collector along with the two levels. I expect collector is already a local created earlier in this method, but I need to confirm it exists and derives from BaseLevel. Expedition and the sea battle should fit, since CreateExpedition returns an ExpeditionLevel and the battle is a SeaBattleLevel. I'm not adding a second list or a special case for the new node kinds. The interface should treat them as ordinary BaseLevel entries, so I still need to check that it doesn't assume anything only plain MapLevel nodes have.

The trophy room is a world object placed at (0, -20). I'm moving it to (0, -6). The test that sets Camera.main to (0, -20, -10) before hovering Admiral and Scout must move to (0, -6, -10). If it doesn't, MouseTo won't find the trophies and the tooltip assertions on TrophyName and TrophyCount will fail. Anything else that hard-codes -20 for the room needs the same update.

For checking layouts like this, the state dump will also list each visible Collider2D with its position, its rotation when non-zero, and a "(not clickable)" note when disabled. That makes the room's new position easy to confirm. Tests should pin down that the trophy tooltip still works at the new camera position, and that the interface now reacts to the battle, expedition and collector nodes.